The accessible object for a gallery preview reports more children than it can return. Asking for any index past the preview's items yields null, so screen readers and automation clients meet empty child slots. The reported child count should match exactly the children that can be retrieved.

Right now GetChildCount adds up Items.Count over every group from GetAllVisibleGroups and then adds three for the arrow buttons. GetChild only maps indices below PreviewInfo.Items.Count to items and returns null for everything above that. So the last three slots are always null. The group-based total can also differ from the preview's own item list, which probably happens when an item belongs to more than one group. The count and the lookup come from different sources, and that mismatch is the real fault.

I could give the arrow buttons accessible objects of their own, which the "+3" seems to hint at. But they have none, and inventing them is a larger change than the bug calls for. Instead I'll base the count on PreviewInfo.Items.Count, the same source GetChild uses, and fix the comment in GetChild that describes the old arrow slots.

Anything else that assumes the extra three children still needs a look. A test should check:
- An empty preview reports zero children.
- GetChild(count - 1) is non-null.
- GetChild(count) is null.
- An item shared by several groups is counted once.